Manager lookups across the game scripts are written as Singleton<TimerManager>.Instance, Singleton<GameManager>.Instance and similar. This is noisy and harder to read than needed. Each call site should read simply as TimerManager.Instance, GameManager.Instance, and so on, with unchanged behaviour.

In this file, the gift and word timer getters read the current time through Singleton<TimerManager>.Instance.UpTime. That value is then compared against the deadline stored in PlayerPrefs under "LastGift" or "LastWord". Each manager probably derives from Singleton<T>, the way GameManager does, so the static Instance is inherited. That means TimerManager.Instance should resolve to the same member and return the same object. Writing the base class out adds nothing except clutter. I'll only change the qualifier and leave the deadline logic, the -1 sentinel and the int cast alone.

The same rewrite has to go through every other caller. That includes UIWindow, Coin, Letter, Ball, Platform, UIShopWindow, UIScreenShotWindow and GooglePlayServicesController, plus any further scripts that use the long form. One thing still needs a look: any of these types declaring its own static Instance, since that would shadow the inherited one. The project compiling and the timers reading the same remaining seconds before and after is the practical check. A test could assert that TimerManager.Instance is the same object as Singleton<TimerManager>.Instance.